When a procedure takes an object, Object or Variant argument ByVal and then does Set x = ... (or Set x = Nothing) inside, the caller's object can be released too early. Its Class_Terminate runs while the caller still holds it, and later use of it breaks. A ByVal parameter should behave like an independent variable that holds its own reference. Reassigning it inside the callee must never affect the lifetime of the caller's object.

Today the procedure prologue only adds a reference for the module instance itself (the AddRef on RuntimeModuleBase), and the finally block cleans up local variables via CleanVariable. A ByVal parameter whose declared type is Variant, Object or Class receives the caller's value, but the callee never counts its own reference to it. So when Set x = New P runs inside, the assignment releases the old value as if the parameter owned it. That drops the caller's reference count, and the object can terminate while the caller still uses it.

My fix is to give such parameters their own reference. Right after the prologue AddRef, I call VBAObjectManager_AddRef on each one. In the finally block, after CleanVariable, I call VBAObjectManager_ReleaseRef on each, so the callee releases whatever the parameter holds at exit, whether that is the original or a replacement. I skip parameters where UsesByRefRuntimeType() is true, because those share the caller's storage and must not be counted twice. Doing this in the callee rather than at every call site keeps it in one place and covers late-bound callers too. Putting the release in the finally means an error path releases the reference as well.

A test should pass p ByVal as a class-typed parameter, replace it with New P inside, and confirm that only the new object terminates when the callee returns. It should also pass p as ByVal Object and ByVal Variant parameters and set both to Nothing inside. The caller's p must survive until the end of Main.